The scripted game host can't yet drive or report a race well enough for tests. There is no command to put a raw screen touch down at a given position, phase and tap count, or to lift all touches. So touch-based race input such as tap detection can't be exercised. The screen dump shows the scene tree but says nothing about the race in progress: its status, distance, points, gold, fuel and health. Objects hidden only on their transform still show up in the tree. Collection values print with unreadable generic type names. Tests need all of this to check race behaviour.

The host's command switch already handles press, fingerdown, fingerup, tilt and pinch, but it has no way to feed a raw touch into Input. The race's touch handling (tap versus hold) reads Unity touches, so a test can't reach it. I'll add a "touch" command that takes x and y and an optional phase, parsed case-insensitively against TouchPhase and defaulting to Began, plus an optional tap count defaulting to 1. I'll also add "untouch", which calls Input.HostTouches with nothing to clear the touch list. A tap test can then put a finger down, run a few frames, lift it and check isTap. That fits the existing one-word-per-action style better than a single tap command would, because the test controls timing and phase itself.

ShowScreen prints only the scene name and the tree. I want one extra race line when a race is running. It should print only if RaceManager exists, CurrentRace is non-null and the loaded level's name equals race.Id, so the menu scene doesn't print a stale race. The values are formatted with the invariant culture so output doesn't depend on locale. Distance, points and gold need explicit casts to float and int. They probably aren't plain numeric types (the tests cast them the same way), so I'll cast rather than rely on implicit formatting.

In ShowTree the hidden check looks only at the GameObject's hideFlags. Something with HideInHierarchy set on its transform still gets listed. I'll OR the transform's flags in before masking, which keeps the dump stable when engine helpers hide objects that way.

The value formatter prints a collection as its runtime type name plus a count. For a List that gives a name with a backtick arity, and for an array the type name already carries brackets, so you get two sets. I'll use the element type's name for arrays and strip everything after the backtick for other collections. Strings are still excluded, since they implement ICollection-like interfaces only loosely.

Tests should pin down a short, still touch reporting a tap, the race line appearing only in the race scene, and the clean collection names.